Three scene builders in the Host namespace each carry their own copy of the same small helpers. The in-game UI and bus stop file has a private Hidden that makes a child object and deactivates it. Another file has private Panel, Button and Label methods. The main menu builder has lambdas doing the same jobs. The copies can drift apart, and every new scene needs yet another one. I want one shared way to make a panel that starts shown or hidden, plus a button and a label, used by all three builders. The scenes they produce should not change.

In this file, the UI builder makes a UI Root and adds a UIFlow. It fills about twenty fields the same way: the tutorial panels, the taptocontinue prompt, the pause, respawn, home and map buttons, the meters, distance and minimap, and the pedal and steering controls. Each one goes through a private static Hidden(name, parent). Hidden calls Obj and then SetActive(false). The taxi's TrafficRules2 object also starts from Hidden, and so does the bus stop's _indicator. Elsewhere there is a private Panel(name, parent, shown) that does the same work with a flag. The main menu has a panel lambda of the same form, plus button and label lambdas.

The real problem is duplication. "Make a child and set whether it starts active" exists in three forms under two names. The same is true for making a button and a label. None of these copies does anything different. They are just private copies that can't be shared.

I'll put a public static Panel(name, parent, shown) next to Obj in the shared helper class. I'll add Button and Label there too, with Label's text defaulting to empty. Then I'll delete the private copies and the lambdas. In this file I drop Hidden and call Panel(name, parent, false) everywhere it was used, including for the taxi and the indicator.

The other option is to keep Hidden as the shared helper and build Panel on top of it. I'd rather not. The menu needs panels that start shown, like mainmenu with true, so the flag has to exist anyway. One function with an explicit bool reads clearly at each call site. A second name that only hides would just rebuild the split I'm removing.

The calls here are unqualified. They probably resolve because these builders sit in the same class as Obj, possibly as partial pieces or nested types; that needs a quick check. The private Panel, Button and Label must be removed from the nested type in the other file. If they stay, they hide the shared ones, and two definitions with the same signature are confusing even when they don't clash. Pedal stays where it is, because only that file uses it. Unlike the menu's old label lambda, the shared Label has a default text, so callers that pass "" explicitly still work.

There is one ordering point to watch. The buttons get UIButton or nguiJoystick after creation, and the taxi gets TrafficRules2, all while the object is inactive. That ordering is the same as before, so any Awake timing stays as it was.

A test should build each scene and check three things. Every panel-backed field in UIFlow, plus the bus stop's _indicator, should exist, be parented under the same root, carry the same name, and have activeSelf false. The main menu's mainmenu should be active while the other panels are inactive. Labels should carry the given text, for example "Credits". The components should match what was there before.